There are two problems in the order form. First, the phone-activity dialog opens even for users who lack the phone right, unlike other protected actions. Second, leaving the second article calculation field with an empty VAT rate can break the calculation. Users without the right should get the usual "no access" notice. An empty VAT rate should fall back to the standard default, as the order's own calculation already does.

The handler that creates frmAkt_Tel with txtNrAG.Text, txtNrAGBel.Text and name shows the form straight away. A comment there even says it skips the phone-right check. The flag for that right is AktTel. I'll check it first, and when it is false I show "Sie haben keinen Zugriff!" with the caption "HINWEIS!" as an information box, then return before the form is built. Other access checks in the project probably use this same message, so I keep the text and style. A test should confirm that the form stays closed when AktTel is false and still opens when it is true.

In txtAGArtBerechnen2_LostFocus, empty price and quantity already default to "0" so the conversions don't throw. cboAGArtMwSt2 gets no default, so an empty VAT rate probably fails in the later conversion. I'll set it to "19,00", matching the order's calculation above, and update the comment. A test should leave the VAT rate empty, trigger LostFocus, and expect "19,00" and no exception.